The local play test for the tutorial only checks that the first stage appears. It should walk the whole tutorial stage by stage to completion, driving the same ball contacts Unity would report. That way a regression in any later stage or transition is caught, not just the opening popup.

In StandardBoardTests, Collide and Enter are private static helpers. Collide sends OnCollisionEnter2D to the ball and the other object, using the closest point on the other collider. Enter sends OnTriggerEnter2D to both objects, each given the other's collider. LocalPlayTests now needs to reproduce the same contacts to move the tutorial along: the ball meeting the paddle, entering a brick's collider, and falling out past the computer's edge trigger. Copying these helpers into a second test class would let the two drift apart in how they mimic Unity's reporting.

So I'm widening both to internal. Both test classes live in the same assembly, which is enough, and there is no need for public or a new shared utility class. Their behaviour stays the same, so the existing StandardBoardTests are unaffected. The tutorial test should pin down each stage reached after each simulated contact. The manager change that keeps Tutorial on Unity physics is probably what makes these direct messages meaningful.